Each character's super (Kiara's Fire Breath, Ina's Super, Gura's Great Sakamata Strike) uses the Special button, the same button as her ordinary specials. Kiara's Fire Ball and Gura's Trident use a quarter-circle forward that sits inside those super motions, so the two are easy to mix up. The command list also gives shortened motions that skip the diagonals. I want each super on its own button: Light for Kiara and Ina, and Light and Special together for Gura on a single quarter-circle forward. The command list should spell out the full motion, so players can read it and perform it reliably.

Today all three supers are set up through the Special helper with only a motion, a bar cost and an event, so they use its default button. The command list says they are entered with Special. Kiara's Fire Breath is HCF, and her Fire Ball is QCF on the same button. Gura's Sakamata Strike is DoubleQCF, and her Trident is QCF on the same button. The only thing that separates a super from a special is the motion, and both supers contain the special's motion. The command text makes this worse: it gives "back, down, forward" and "down, forward, down, forward" with no diagonals, which is not how the motions are actually read.

The Special helper already takes a button argument. Ina's Tentacle passes "LightPress", and there is a "Grab" input for Light plus Special together. So I can move the supers onto other buttons without touching the motion detection. Kiara's Fire Breath stays HCF but uses "LightPress". Ina's Super stays DoubleQCF but also uses "LightPress". Ina's Tentacle is QCF + Light, so her super shares a button and a motion prefix with a special. That works because the super sits first in her specials array, but I still need to confirm that the first matching entry wins.

For Gura I drop DoubleQCF and use a single QCF on "Grab", with a comment saying it means Light and Special pressed together. Her Trident is QCF on Special alone, so the two differ only in whether Light is held too. I need to check two things. First, the grab normal must not be matched before the specials array when a QCF is buffered. Second, with fewer than two bars, the same input should fall back to something sensible, probably Trident or a plain grab, and never spend meter it does not have.

The command strings change to match. Fire Breath becomes "back, down-back, down, down-forward, forward + Light". Ina's Super lists the full double quarter-circle with Light. Gura's entry becomes "down, down-forward, forward + Light + Special", and its motion icon changes from DoubleQCF to QCF. Kiara's other command texts stay as they are.

Tests have to follow. The match tests should check the three new command-list lines for Gura, Ina and Kiara. The fight and specials tests that perform Kiara's and Ina's supers must press the Light key (j) instead of Special (i), and they should still reach Kiara_FireBreath and Ina_Super with the meter at 0. Gura's super test should use a single QCF with both buttons. The training dummy's Super wake-up action should also be covered: with the meter full, the dummy is set to Kiara, Ina or Gura in turn, and the test checks that it comes out of hitstun into that character's super. That confirms the new buttons work for the dummy too, not just from the keyboard.